The SOS activity email fails when no position is sent at all, and it misreads coordinates that carry a minus sign, such as western longitudes or southern latitudes. Missing positions should read as refused geolocation, and signed values should give a correct map link. Separately, the RGPD request email leaves a raw |MultiContrat| token when the member has a single contract.

Right now the SOS activity splits Coordonnee on every '-'. A null value throws, a value with no '-' throws IndexOutOfRange, and "-1.55--47.2" breaks into four pieces, so the longitude comes out empty and the latitude becomes 1.55. I want the separator to be the first '-' after the first character, so a leading sign stays with the longitude and a sign after the separator stays with the latitude. A plain Split cannot tell a sign from the separator, and splitting with a count of two still fails on a leading minus. A null or empty value, or one with no separator, should leave both parts empty, which already leads to the "refused" text. I also check that "-" alone still gives that text, since searching from index 1 finds nothing.

In the RGPD request's FormatEmailContent, the token is only replaced when MultiContrat > 1. I add an else branch that replaces it with an empty string, matching what the other activities probably do, and I update its doc comment. The tests should pin three things: a null Coordonnee gives the same body as "-", "-1.55--47.2" produces a link with q=-47.2,-1.55, and a single-contract RGPD body ends with the token removed.